The employee registration page has two problems that the tests do not catch. First, a birth date that has the right shape but is not a real date, such as 31/02/2533, is not cleanly rejected: the page should show the usual "*รูปแบบ วว/ดด/ปปปป" hint and save nothing. Second, photos are stored under the client's file name only. A second employee who uploads a photo with the same name overwrites the first employee's picture. Each employee's photo should stay their own, and the tests should lock in both behaviours.

Right now the page's date check only confirms that the text splits on '/' into at least three integers. It never checks the day and month ranges. When parsing does fail, ConvestToDate rebuilds the date from the parsed parts, and for 31/02 that construction itself throws. The page change makes the check actually build the date and makes the failure path return 1/1/1111. In the test I add a post of txtBirthDate "31/02/2533" to the existing invalid-date test. 2533 is above 2300, so it becomes 1990, and 31/02/1990 is not a real date. The test then asserts that lbWarnBirth shows the hint and that Count(id) is still 0.

For photos, the test currently expects the upload at Immages/h4photo.png, so it would happily pass when a later upload overwrites it. The page now puts the employee ID in front of the saved file name. The only stable key the test can see is hdf_EmpID, so I read it as `first` before the first upload. Then I register a second employee with the same client name, h4photo.png, but different bytes (btBack.png). I assert that `first + "_h4photo.png"` still holds the original btNext.png bytes, and that the edit page's imEmp src points at that prefixed path. A prefix is simpler to predict in a test than a GUID, and it ties the file to the record.

Because names are now prefixed, the rejected .exe check can no longer look for a literal h4photo.exe. It has to assert that no file in Immages matches "*h4photo.exe", which also covers any ID prefix. The empty-file-input case still needs a look, so I can confirm the empty name still ends in the logo as the page comment says.